The server-selection screen names its packet IDs through its own enum, and other screens each use a different enum for the same kind of value. The result is several parallel, differently named definitions of the wire packet IDs, which can drift apart. A login-server request could then go out with a code the server no longer expects, or a reply could be missed. The shard-list request, the shard-list reply and the server-select request should take their IDs from the one shared set of packet constants the rest of the client is moving to, with the values on the wire unchanged.

Right now this mode builds all of its login-server traffic from EP_PACKET_TYPE. Start sends P_CL2LS_REQ_SHARD_LIST_INFO once. The update loop sends it again each time fTimer goes past 60 and then resets the timer. The receive switch matches P_LS2CL_REP_SHARD_LIST_INFO_SUCC. Two separate paths send P_CL2LS_REQ_SERVER_SELECT with the chosen server number. Every one of these goes through a (int) cast of an EP_PACKET_TYPE member.

The trouble is not in this file's logic. It is that packet IDs live in many places. Sibling screens use PACKETID, FIXEDPACKET, PACKETDEF, H2C/C2H and PACKETTYPE, often under names that hide the real packet. For example, PACKETDEF.S2C_EVENT_NEW_COME_TIME is really the warp-transportation success reply. Those screens are being moved onto csDefines, whose members carry the protocol names directly (P_CL2LS_…, P_LS2CL_…). This screen should join them so there is one source of truth. I could leave EP_PACKET_TYPE in place as an alias of the shared values, but that keeps a second definition alive that someone could edit on its own. Switching the references is cleaner, and the member names already match one-for-one.

I keep the (int) casts exactly as they are, so the SendPacket calls and the switch over uPacketType stay the same. That leaves two things to verify rather than assume. First, the csDefines members must be compile-time constants. If they are static readonly fields, they will not compile as case labels. Second, each must have the same numeric value as the EP_PACKET_TYPE entry it replaces. If either value is off, the login server would not recognise the shard-list or select request, or the SUCC reply would drop silently into the switch. That failure would be invisible apart from an empty server list. The struct types, the 60-second refresh and the handling of ServerNum stay exactly as they are, since this work is only about naming the IDs.

After this screen, and the other screens changing alongside it, I need to search the project for remaining uses of EP_PACKET_TYPE and the other legacy enums. Once nothing references one of them, it can probably be deleted, which stops anyone from reintroducing it. Any screen still using it has to move in the same sweep, or be left knowingly with its enum intact.

For a test, the most useful check is a small assertion that each of the three csDefines values numerically equals the old EP_PACKET_TYPE value. It should run before the old enum is removed. After that, a behavioural check should confirm three things: the scene's startup sends a packet whose type is the shard-list request, a packet carrying the shard-list success type reaches the SUCC branch, and choosing a server emits the server-select type.